The PowerUpReferences tests need a small cleanup. One test name promises that the character is shown "in idle", which its checks may no longer hold to, and a nested loop without braces is easy to misread. Both should say exactly what they do, so the suite stays trustworthy.

The test InitRewardShowsTheStoredRewardsAndTheCharacterInIdle sets PlayerPrefs keys such as SecondPistolKey and SpeedKey and then checks the stored rewards and the character. The "InIdle" suffix probably no longer matches what the test or the init path does. The init path lives outside this test, and the idle state may have moved or been dropped there; I still need to check that. Renaming the test to InitRewardShowsTheStoredRewardsAndTheCharacter keeps the name honest without changing what it exercises.

In the reset test, a foreach over WeaponType.Pistol and WeaponType.Rifle holds an inner for loop with no braces, and that inner loop calls RewardedScreenWeapon for i from 1 up to but not including 3. The code runs correctly, but the bare nesting reads as if the for loop were separate. Wrapping the for loop in braces makes the scope plain and keeps the behaviour the same: each type is still rewarded at levels 1 and 2 before ResetAllPowerUps is called. None of the assertions change.